The audio helper's names are confusing. The playMusic method takes a parameter called "animation", but the value is really an event code that picks which sound to play or stop. The private helper that builds an AudioSource uses a throwaway local name. Rename these so the code says what it means, and leave every sound's behaviour as it is.

Right now playMusic(int animation) branches on that argument. -2 stops bgMusicAudioSource, 3 plays the crash, 4 plays the snore, and -1, 2 and anything else do nothing, which matches the doc comment above the method. Calling the parameter "animation" suggests callers pass an animation state, when the comment calls these values codes. So I'll rename it to "code" to match the documentation. I'm not introducing an enum or named constants here. That would touch every call site and the meaning of each number, which is a larger change than a readability pass. While I'm in there, the redundant double parentheses around the -2 comparison go. In getAudioSource the local "ss" becomes "source". It's purely cosmetic: the clip, loop, playOnAwake and volume assignments stay the same, and so does the AddComponent call.

A parameter name isn't part of the call signature for positional callers. The places that could still break are any named-argument calls such as playMusic(animation: ...), and those probably need a quick search of the project. The isPlaying and soundsEnabled guards in the crash and snore branches stay as they are. A test would only need to confirm that each code still gives the same stop or play result, with -1 and 2 still doing nothing.